The two comparison helpers on the Excel exporter, AreNumberFormatsEqual and AreCellFormatsEqual, take parameters named a, b and c. That makes them hard to read and review. The conditions run long and repeat heavily, and it is easy to lose track of which object is which and what the third string argument is for. Please give the parameters names that say what they are, and keep the explanatory comments in step with them. Behaviour must not change: every comparison, branch and return value has to stay exactly as it is today.

AreNumberFormatsEqual takes two NumberFormatInfo objects and a string. It returns false when only one of the objects is null. It returns true when the first object is null, which at that point means both are null, or when the string is null. Otherwise it upper-cases the string with the invariant culture and compares the whole result to "C" or "P". On a match it checks the currency or percent fields: decimal digits, decimal and group separators, negative and positive patterns, and symbol. Any other string falls through to the number fields, which have no positive pattern to check. Every path that gets that far ends by comparing NegativeSign. AreCellFormatsEqual takes two GeneralCellType objects. It lets the first one's IsDateFormat choose the branch. Date formats are compared by formatting 1234.5678 with each object. Non-date formats compare NegativeRed and then call AreNumberFormatsEqual with the first object's FormatString.

Nothing in that logic is wrong. The problem is readability. With parameters called a, b and c, the dense null-check chains read as "a.X == null && b.X != null" over and over. Nothing tells the reader that c is the format string that picks the branch. The comments have to say "a null a" and "only a's IsDateFormat", which read awkwardly. I'll name the pairs first and second, because the asymmetry matters: the first object's format string and IsDateFormat drive the decision, and the names should reflect that ordering. I'll call the string formatString. I'm not choosing names like left/right or expected/actual, because nothing here treats either side as the reference beyond that ordering.

I could also pull the repeated "both null, or both non-null and Equals" pattern into a small helper, or use string.Equals(x, y). That would shorten the conditions a lot, but it is a behavioural refactor rather than a rename, and it deserves its own review. One detail in particular would need care there. The CurrencySymbol and PercentSymbol clauses depend on && binding tighter than || with no parentheses around the last term. Restructuring them risks a subtle change. So I'll rename only and leave every operator, bracket and line break alone.

The locals a1 and b1 in the date branch are only used right there and are clear enough, so I'll leave them. The comments that mention the parameters need to follow the rename. These are the note about a null first object meaning both are null, and the summary saying only the first object's IsDateFormat picks the branch. The remaining comments already describe behaviour without naming parameters.

Because these are internal methods, renaming parameters only affects callers that use named arguments, such as "a:" or "c:". Those would stop compiling. I still need to search the assembly, and any friend assemblies granted internal access, for named-argument calls to either method. Positional calls are unaffected. The class is partial, so the other parts need checking as well.

Tests should pin down behaviour that must survive unchanged. A null first with a non-null second returns false. Both null returns true. A null format string returns true even when the fields differ. "c" and "p" in lower case select the currency and percent branches, while "C2" falls to the number branch. Differing NegativeSign alone returns false. For cell formats, a date-format first object compares only the rendered text, and a non-date pair with differing NegativeRed returns false. If such tests exist, they should pass without edits. If they use named arguments, they need updating too.